The read and write exchanges each carry their own copy of the "skip if the frame is empty, clear the input buffer, write the frame, and collect a reply if one is expected" sequence. Only the reply-reading loop is shared. Because of this, any change to how a frame goes out on the port has to be made twice, and the two paths can quietly drift apart. I want one shared path for sending a frame and collecting its reply, used by both reads and writes. Behaviour on the wire must stay exactly as it is today.

Right now `ExchangeRead` builds a frame with `RTaskData.MakeReadCommand`. It returns early if that call fails or if `bytesToSend` is 0. Otherwise it calls `DiscardInBuffer`, writes the frame, and, when `hasAnswer` is set, allocates a 512-byte buffer and calls `ReadAnswer`. A positive byte count is passed to `RTaskData.CheckReadAnswer`. `ExchangeWrite` follows the same steps with `WTaskData.MakeWriteCommand` and `CheckWriteAnswer`, but it ignores the builder's result and tests only `bytesToSend == 0`. `ReadAnswer` sets `ReadTimeout` to `C_AnswerTimeoutMS` and reads until the buffer fills. After the first chunk it switches the timeout to `C_SilenceMS` and treats a `TimeoutException` as the end of the reply.

The duplication is in the transmit half: the empty-frame check, the discard, the write and the `hasAnswer` gate. `ReadAnswer` only covers the tail end. I plan to widen the helper so it owns the whole exchange. It will take the send buffer, the byte count, `hasAnswer` and a receive buffer, and return how many bytes came back. It returns 0 for an empty frame, and 0 when no reply is expected. With that in place, both exchange methods shrink to three steps: build, send, check when the count is above 0. I'll rename the helper to `Send` and fold the read loop into it, since nothing else calls `ReadAnswer` on its own. That is worth confirming with a search before I drop it.

I considered a middle option: leave `ReadAnswer` alone and only pull out the discard-and-write part. That would still leave the "skip empty frame, read only if `hasAnswer`" logic copied into both callers, and that is exactly the part most likely to drift. Returning a count instead of a status keeps the helper free of any knowledge of `RTaskData` or `WTaskData`. Each caller still picks its own check function.

Moving the `bytesToSend == 0` test into the helper has to preserve behaviour. For reads, the builder-failure return stays in `ExchangeRead`. Only the empty-frame case moves: it now reaches `Send`, gets 0 back, and leaves `AnswerStatus` untouched, just as the early return did. Writes behave as before. The same holds when `hasAnswer` is false: the frame is written, nothing is read, and the status is untouched. One small difference is that the receive buffer is now allocated in each caller even when no reply is expected. That is a 512-byte array per exchange, which I accept for simpler code. I am also not changing the fact that `ExchangeWrite` ignores `MakeWriteCommand`'s return value; that stays as it is. The port's `ReadTimeout` is left at `C_SilenceMS` after a reply that returned data, and at `C_AnswerTimeoutMS` when nothing arrived, exactly as before.

The loop's bounds stay the same. It stops when `recvBytes` reaches the buffer length, so a reply longer than 512 bytes is cut off at the buffer size. A `TimeoutException` before any byte arrives gives 0, and the caller then skips the check. Only `TimeoutException` is caught. Any other port exception still propagates to whatever calls the exchange methods, as it does today.

A test against a fake port should pin down the following. An empty frame causes no write and no read, and leaves `AnswerStatus` unchanged. A frame with `hasAnswer` false is written after a discard, and no read happens. A reply delivered in several chunks followed by silence is assembled in full and its length returned. The first read uses `C_AnswerTimeoutMS` and later reads use `C_SilenceMS`. An immediate timeout yields 0 and skips the answer check. A failed `MakeReadCommand` still sends nothing.